When the ball sits motionless against a paddle, the game freezes: the collision handling never finishes that frame. A resting ball touching a paddle should be deflected where it lies and play should continue, because any hang here stalls the whole match.

After a paddle collision, the ball code runs a while loop that keeps calling UpdateCartesianPosition until PositionRect_Polar no longer lies inside the left paddle's PositionAdjusted_RectanglePolar. With m_velocity_cartesian at zero, each step leaves the ball where it is, so the condition never turns false and the update thread spins forever. I plan to skip the stepping when the velocity is zero, since a ball at rest cannot be stepped out anyway. I prefer this to capping the iterations, which would hide the cause and still waste steps. The collision itself should still count and deflect the ball. The right paddle's branch probably needs the same guard, and I still have to check that.

The test places the ball at Blue's paddle, at its left edge and vertical centre. It sets velocity to zero, clears m_CollisionDetected, and then waits a bounded time for Blue's Deflections stat to rise. A hang fails the test instead of blocking it.